The condition in BoneReductionProfileProcessor that decides whether to work with the first applicable tooth's jaw has unclear (object) casts on its null checks, which makes it hard to read. The checks should read as ordinary null comparisons and still behave exactly as before.

Right now the condition checks that applicableTeeth is non-empty. It casts applicableTeeth[0].Jaw and Jaw.ImplantPlanningData to object before comparing them with null. Then it requires ImplantPlanningHelper.AnyDicomObjectsAvailableAndLoaded() and an inspection mode state other than InspectionModeIsCurrentlyActive. The casts add noise and make the intent unclear. This is the same kind of readability cleanup as renaming dic1/dic2 to bottomPrefixMap/basePrefixMap elsewhere. I'll drop the casts and use plain != null.

The one real risk is semantic. Casting to object forces a reference comparison. A bare != goes through any operator overload that DentalData.Jaw or ImplantPlanningData might define. I still need to check those types. If either one overloads equality, I'd use "is not null" so the reference semantics stay exactly the same. Otherwise plain != null fits the rest of the expression.

A test should pin down that the block is skipped in each of these cases: the list is empty, Jaw is null, ImplantPlanningData is null, no DICOM data is loaded, or inspection mode is active. It should also pin down that the block is entered when none of those hold.